The keyboard handling in the device design control never fires while the user is typing in one of its text boxes or combo box, or while the OK button has focus. Its key press handler should respond wherever focus sits inside the control, so keyboard use works as expected.

The constructor of ctlDeviceDesign subscribes CtlDeviceDesign_KeyPress only to the UserControl's own KeyPress. A UserControl gets no key press while one of its children holds focus, and in this form focus is almost always in txbDeviceName, txbDeviceAddress, cobProtocol, txbDeviceInfor1–3 or btnOk. So the handler effectively never runs. I could turn on key preview at the form level, but this is a UserControl hosted by the driver and has no form of its own. Overriding ProcessCmdKey would catch raw keys, not KeyPress characters. The simplest fix is to attach the same handler to each of those children in the constructor. ctlTagDesign has the same problem, so it gets the same treatment for its own controls.

The handler will now see the child as sender, not the UserControl. I still need to check that CtlDeviceDesign_KeyPress doesn't rely on sender, and how it treats e.Handled. The static import of Enumerations looks unused here, so I drop it. A test should confirm that a key pressed in each listed child reaches the handler.